Several local variables in this file have names that say nothing about what they hold. The string that gets hashed into the request signature for the sfhedgingautostart call is named `s1`. The two market-data keys built for each entry in the okList, bacList and hbpList loops are named `key` and `key1`, although they mean different things. This makes the signing and the MarketDataTable pre-population hard to read and easy to mix up when editing. Please give these variables descriptive names. Behaviour must stay exactly as it is: the same request, the same signature, and the same set of table keys.

Two spots in this file rely on throwaway names. In the auto-start request, the string passed to `Utils.MD5` is called `s1`. That string joins the action, `tseconds`, the configured trader server password and `jsonStr`, in the order the nearby comment says the receiver rebuilds it. Only the action, `tseconds` and the lower-cased hash go into the URL. Further down, the initialisation fills `BaseProcess.MarketDataTable` from three lists: okList, bacList and hbpList. For each entry it builds two upper-cased keys from CoinName, EqualCoinName and ApiCode. `key` uses the full ApiCode. `key1` uses only `ApiCode.Substring(0, 2)`. Each key is added with a null value if it is not already present.

Nothing here is broken, but the names hide the intent. `s1` gives no hint that it is the exact input to the signature, and that input must not be reordered. `key` and `key1` read like two versions of the same thing, while they are really two different instruments. The full ApiCode names a specific contract. The two-character prefix probably names the underlying spot pair. I will rename them to `signStr`, `futureKey` and `spotKey`. These describe what each one holds and where it goes. The same cleanup is happening elsewhere in the codebase. The config readers' `GetWord` becomes `FileText`, and the permission parsing in the list box, link label, list view and label controls moves from `arrPer1`/`arrPer2` to `options`/`keyvaluepair`. This file should follow the same approach.

The three loops are nearly identical, and the code itself suggests merging them into one helper that takes a list. I am deliberately not doing that here. The aim is readability with zero behavioural risk, and a pure rename is easy to review as such. Merging would mean finding a common element type for the three lists, and that needs a separate look. So each loop keeps its own body, and I rename consistently in all three so they stay visually parallel. The comment about leaving existing keys alone, so that values already written are not reset to null, stays with the okList loop as it is now.

For the signature, the concatenation must stay identical character for character: same literal prefix, same separators, same order. Only the variable holding the result changes. The URL still carries `ts` and `sign`, not the password. The reply handling, where any non-empty result counts as success, is untouched.

For the table keys, one edge case deserves a thought. When ApiCode is exactly two characters, the two keys are equal. The separate ContainsKey check before the second Add already stops a duplicate-key insert, and I am keeping both guards as they are. The upper-casing also stays on both keys, because any code that reads MarketDataTable probably looks up upper-case keys.

A test should confirm the refactor is behaviour-neutral. For fixed `tseconds`, password and `jsonStr`, the string that gets hashed, and so `sign` and the final URL, should match what the current code produces. For sample okList, bacList and hbpList entries, including one with a two-character ApiCode and one whose keys are already in the table with a non-null value, the resulting MarketDataTable keys and values should be the same before and after. Existing values should not be overwritten.